The user panels in Ingress.User do not agree on how they switch between read-only and edit mode. Each calls its own differently named helper, and this file also pulls in FarsiLibrary.Win and ZipHelper namespaces it does not need. The project should build cleanly, and every panel's edit toggle should switch its controls the same way.

Right now both edit-toggle handlers in this file check `bEdit`. When it is set, they call `SetEditMode(false)`, clear `bEdit` and set `SystemSettings.IsEditState` to false. Otherwise they call `SetEditMode(true)` and set both to true. Sibling panels do the same thing through `SetEditMode` in one place and `EnableFields` in another, so the helper name differs from panel to panel. I want every panel to go through `DisabledController`, which is probably the helper the panels actually share. I still need to confirm it is reachable from this class and takes a bool.

Despite its name, `DisabledController(true)` is called when entering edit mode. So I have to check that `true` means controls become editable, or the toggle will be inverted. The flag and `IsEditState` handling stays as it is. I'm dropping the `FarsiLibrary.Win` and `ZipHelper` usings, which look unused here, and another panel needs `SystemSettings.SoftwareType` qualified. A test should toggle twice and confirm the controls return to read-only and that `IsEditState` tracks `bEdit` after each toggle.